The generated include controllers for single-question editing (e-mail, address, open) probably no longer build against the common library we now target. The project needs to compile again, with the question in edition still handed to the included model exactly as before.

Today the e-mail include setup casts ParentModel.QuestionInEdition.Value to SingleEmailQuestionModel. It passes that to SingleEmailQuestionInEdition.SetAttributeValue using the named arguments forceChange: true and avoidCallOnSetValue: false. Then it runs OnAfterModelBinds. My best guess is that the SetAttributeValue overload in the library we now compile against uses different parameter names, so the named arguments no longer bind. Renaming to whatever the new names are would tie the generated code to those names again. Passing the two booleans by position is simpler and survives another rename.

The risk is order. I still need to look at the signature and confirm that the first boolean is still the force flag and the second is still the flag that skips the set-value callback. Then true, false keeps the current behaviour: the change is forced and the callback still fires. The cast and the hook order stay as they are. The address and open-question controllers need the same edit. A build plus a check that the included model receives the question and runs its callback pins this down.